When ssh, curl or another external tool cannot be found, the error the user sees is the raw text of the internal exception rather than a proper user-facing message. Missing-tool errors from SSH, FTP and jump-host connections should read as consistent, localised file-browser messages that name the missing tool.

Right now every place that starts an external tool catches ToolMissingException and passes e.Message straight into FileEngineException, or into JumpException in the tunnel. That message comes from the runner layer, so its wording is whatever the runner chose and is probably neither localised nor shaped for the file UI. In SshFileEngine this happens twice: when the master connection starts, and in the shared RunAsync wrapper. The fix is to build the text from e.Tool through the file-text catalogue, with FileTexts.ToolMissing, so the wording is owned where the other file messages live.

I'll keep the existing second argument of false in the SSH paths so behaviour apart from the text stays the same. The same swap is needed in FtpFileEngine and SshTunnel so all three read alike. A test should fake a runner that throws ToolMissingException for a named tool and check that the resulting exception message equals FileTexts.ToolMissing for that tool.